Building an intraday detail fails whenever the CURRENCY value from the record set is not exactly a string. The amount should still be formatted with the currency's number of decimal places. The hard cast should not break the row.

Right now `p_oIntradayDetail.currency` holds the raw `p_oRs["CURRENCY"]` value, or null when the column is DBNull. It is then explicitly cast with `(string)` before it goes to `m_GetCurrencynbDec`. A direct cast like that throws if the provider returns the column as anything other than a string. The decimal count then never gets computed, and the amount is never formatted with `N{nbDec}` under `culture`.

I plan to drop the cast and pass `currency` as it is. Any conversion then happens in `m_GetCurrencynbDec`, the one place that matches against `l_lstCcy`, and is not repeated at each call site. I still need to check that its parameter type accepts the value without a cast, probably object or a type the compiler binds to. I also need to check that it compares currencies the way it did before. The null guard stays as is. A test should cover a string currency, which must give the same result as today, and a non-string currency value, which must still yield the right decimal places, for example "1,234.50".